In StatusView, some local names give no hint of what they hold. In the server-time callback the result is called result2 and hash2, and in the two count-attention methods the UserStatus singleton is held in a variable named instance. Readers have to trace each one back to know what it is. Give these locals names that say what they hold, with no change in behaviour.

Inside the getServerTime callback, the lambda parameter is result2 and its cast is hash2. The "2" suffix only tells them apart from the outer result and hash used just above, where UserStatus.updateErrantryTimes(hash) is called. It says nothing about the content, which is the server time response whose "now" entry is unboxed as double and narrowed to long for ClockTimer.Sec. I rename them timeResult and timeHash. The names must still differ from the enclosing ones, because C# does not let a lambda parameter or local reuse a name already in scope in the enclosing method. Both new names are distinct, so the code still compiles. The existing comment about the double unboxing stays, since the cast itself does not change.

In setCharacterCountAttention and setEquipCountAttention, the local holding Singleton<UserStatus>.Instance is called instance. That name reads like the singleton accessor, not the user's status. I rename it userStatus in both places. Nothing in these methods already uses that name, so there is no clash. This is a local rename only, so no other file needs to change, and behaviour should be identical. A test would just confirm that the two rest counts and the ClockTimer.Sec value stay as they were. The main check is that the project still compiles.